The private helpers in FormatHCTrace that render the parser trace are named with single letters or letter pairs (w, x, aa, ab, ac, plus p and r). Anyone reading or debugging the HTML trace output has to read each body or its doc comment to learn what a call does, and the doc comments themselves have to refer to other helpers by these letters. Please give these helpers names that say what they render, and update the comments to match, so the code reads on its own. The generated HTML must not change.

Today the formatting class is built from private static methods with opaque names. w renders one trace step as a clickable interblock table with an id, a rule-name row and a rule-text or "Compound rule" row. x renders a successful step with form, gloss and nested steps. aa writes the sentence explaining why exception features stopped a rule. ab builds the outer borderless table from the document root, and ac renders one row of it with a bordered inner table whose cells are drawn by x. Two more helpers, p and r, are only called from what I am touching: p writes the colour value into an open style attribute, and r writes the separator between list items given a 1-based position, a total and the joining strings.

Behaviour is not the problem. The problem is that the call graph cannot be read without opening each method. The doc comments already carry the meaning ("the opening text of the colour style comes before p, so p must supply the colour value", "with r placing separators"), yet they have to name the helpers by letter, so the reader still has to jump around. Making the names carry the meaning lets those comments say something directly.

I will choose names that match what the doc comments already describe: WriteTraceStep, WriteSuccessfulStep, WriteExceptionFeaturesReason, WriteOuterTable, WriteOuterTableRow, WriteStepColor and WriteListSeparator. I could leave the names and add more comments, but that only adds text that goes stale and still leaves call sites like x(runtime, iter1.Current) meaningless. The Write prefix fits the existing style, since all of these push into the runtime's XmlQueryOutput. I am leaving the local variable names, such as iter1, wnumVal, a2, la and cope, alone. Renaming them would widen the change and risk touching logic, and the goal here is only to make the method-level structure readable.

Since nothing outside the file changes, every reference has to be updated in this file. That means the definitions of p and r, which live elsewhere in the file, and any callers of w, aa and ab I have not looked at yet; the callers of x and ac are the ones in ac and ab. The class is partial, so I still need to check that no other part calls these helpers by their old names, and that none of the new names clash with an existing member. A name like WriteOuterTable is generic enough that it is worth a search. The compiler will catch a missed call site, but it will not catch a stale letter left in a comment, so I will reword the comments that mention p, r and x, including the note about the order of the colour value before the optional text-align text.

There are no real runtime edge cases, because no statement changes: the same output calls run in the same order. The one subtle point is the ordering rule in WriteTraceStep. The colour value must still be written right after "cursor:pointer;color:" and before the text-align check, and I am only renaming that call, not moving it. The same goes for the separator logic, where the " and " / " or " fragment chosen by attribute 44, and the trailing "." or ",", stay exactly as they are.

For tests, the thing to pin down is that the rendered HTML stays the same byte for byte. A test that formats a representative trace should cover a compound and a simple rule, a successful step with nested steps, and an exception-features failure with zero, one and three features so that each separator position is exercised. It should compare the result against the output the current code produces. Beyond that, a clean build is the main check that every reference was renamed.